The project configuration code still refers to old names for device kinds and action kinds. The rest of the project now identifies these differently, so it no longer fits alongside the reworked program generator and its tests. It should build again without any change in behaviour. Regulation should still never pick a switching-only device as its reference ballast. Functions whose first action is "none" should still skip validation.

Right now, when a regulation reference ballast is chosen, the code walks the units and takes the first one that is not Disabled and whose deviceType is not (int)Unit.DtType.Distali. During validation, it skips any item whose first action is action.ActionItem.None. The tests now build items with new ActionItem() and set ItemAction to values of action.ActionId. So ActionItem is a class, and the action kind is action.ActionId. The None check has to compare against action.ActionId.None. For the device kind, the related code already draws on DaliCommunication. I will compare deviceType with (int)DaliCommunication.GearDeviceType.Switching rather than keep a parallel enum on Unit.

The risk is the numeric value. deviceType is an int, so Switching must have the same value that read-out devices store. Otherwise a switching device could be chosen as reference ballast, and I still need to check that. The flag field can use Modes with no Common. prefix, probably because Common is imported, but I need to confirm nothing else is also called Modes. A test should show that a switching unit is passed over for the reference ballast, and that a None first item skips isValid.